Settings checks across the game compare flags such as video recording, notifications, BGM and sound effects against a bare literal 1 for "enabled". This hides what the value means and makes it easy for checks to drift apart. The checks should read as a named "on" state and share one definition.

In this controller, StartRecord and PostVideo only act when Attributes.videoRecord equals the literal 1. That gates configuring LobiRecBridge (mic off, spoiler prevention off, capture every 3 frames) and presenting the Lobi post. The same magic number recurs elsewhere for Notification, BGM and SE. I want every one of these checks to compare against a single named Attributes.ON. The alternative of turning each flag into a bool would mean changing how the values are stored and loaded, which is more than I need. Comparing against ON has to behave exactly like comparing against 1, so ON must equal 1. Otherwise anyone who already recorded the setting as enabled would silently lose recording.

The same swap is needed in PNController and SoundManager. I also still need to check whether other code writes these flags with literals, and make those writes use the constant too. A test should pin down that, with videoRecord set to ON, StartRecord configures capture and PostVideo presents the post. With any other value, neither one calls into LobiRecBridge.